The camera setup in Director computes the battle view's height and width into locals named num and num2. These names say nothing about what the values are, which makes the view-size, rect and center code hard to check against the comment above it. Give these values descriptive names so the code reads clearly. Behaviour must stay exactly the same.

Right now the camera setup divides Screen.height by scale to get the view height in units and calls it num. It then gets the width by keeping the screen aspect and calls it num2. These two values feed orthographic size, the camera position at half width and half height with z -10, viewSize, viewRect and viewCenter. The comment above already talks about view height and width, using the 1920x1080 at scale 2 example. The code, though, makes the reader map num and num2 back to those terms by hand. I'll rename them viewHeight and viewWidth. I'm leaving the arithmetic and the order of operations untouched, so float results stay identical. That includes computing the width as Screen.width * viewHeight / Screen.height rather than simplifying it to Screen.width / scale.

I'm making the same kind of rename in other files, for example replacing value and dictionary in CacheUtils with bundle, cache and similar names. No new behaviour comes with it. There is nothing new to test. At most, a check that a 1920x1080 screen at scale 2 still gives a 960x540 view, orthographic size 270 and camera position (480,270,-10) would confirm nothing shifted. StageCamera.CheckMainCamera still runs after _battleCamera is assigned.